Video and voice calls misbehave in several ways. The peer's jitter buffer and loss statistics see gaps in the audio stream whenever video or other packets go out. Once the caller mutes for a moment and then speaks again, the callee never plays them again. Screen sharing sends only the top-left 640×360 patch instead of the whole screen. Concurrent sends over the TCP fallback can corrupt the framing. Slow captures pile up video ticks. A failed TCP connect leaks a socket. The call should keep the audio continuous, resume playback after mute, share the whole screen, and stay stable on TCP.

Today one `_seq` counter numbers every outgoing media packet: audio frames from the encoder path use `Interlocked.Increment(ref _seq)`, and the same counter probably also numbers video chunks and reports. On the receiving side `TrackRx(seq)` runs for every media packet, and the playout buffer enqueues audio by that `seq`. So from the audio stream's point of view the numbers jump every time a video frame goes out. The jitter buffer then waits for audio that was never sent, and the loss percentage is computed over a sequence with holes. I want audio to have its own counter, `_audioSeq`, so audio frames are consecutive. I also want `TrackRx` to run only for `mediaType == 0`. Video still keeps `_seq`, and it reassembles by chunk index rather than by continuity, so it can keep sharing that counter.

The mute bug is in the playout reader. When nothing arrives, it conceals with PLC, bumps `_plcStreak`, and keeps incrementing `_expected`. After a long silence, `_expected` has run far ahead of the next real packet, and the new packets look stale forever. The fix is that once concealment stops (the branch that does not conceal, which the comment ties to five empty frames), `_init` goes back to false. The next arriving packet then re-anchors the buffer. I prefer this to widening the window or trying to guess how long the mute lasted, because it costs nothing while audio flows normally.

Three places write framed packets to the TCP stream: the async relay path, `SendPacketAsync`, and the synchronous `SendDirectOrRelay`. Each one writes the two-byte length prefix and the body as one buffer, but nothing stops two writes from overlapping, so a frame can interleave with another. A single `SemaphoreSlim _tcpWrite` around every write fixes that. The async paths use `WaitAsync` and the sync path uses `Wait`, with release in `finally`. In the connect loop, the `TcpClient` is created inside the `try`, so a timeout or refusal drops it unclosed. I move its creation above the `try` and close it in the `catch`.

In the receive path, a relay handshake reply (`buf[2] == 1`) is currently accepted from any UDP sender. Only the relay should answer it, so over UDP I ignore replies whose source isn't `_relayEp`, and TCP replies stay accepted as before.

Screen capture copies only the top-left `w`×`h` region. To share everything, I capture the primary screen's full bounds into a temporary bitmap and scale it down to 640×360 with `new Bitmap(full, w, h)`. The temporary bitmap is disposed, and the scaled copy is returned. Full-screen capture is slower, and the timer fires `SendVideoTick` regardless of whether the previous tick has finished. So I add an `Interlocked.Exchange` guard on `_videoTickBusy`, which makes a tick skip when another is still running, and reset the flag in `finally` so an early return or exception can't wedge it.

A test should pin down several things. First, a raw peer registered on the relay with the invite's ticket receives 150 caller audio packets whose sequence numbers are contiguous once sorted. Second, a callee engine plays the caller, reaches `_plcStreak == 5` while the caller is muted, and plays the caller again within a few seconds of unmute. Third, a red window in the bottom-right corner of the screen shows up in the 640-wide local preview once sharing starts.